The fixed-step update in EnemyGet's Update method is hard to read. It uses redundant double parentheses around plain accumulations, and a throwaway local only copies defaultZ into the position. This is a readability cleanup, so behaviour must stay exactly the same: the same 0.02-second stepping and the same z placement.

Right now Update adds Time.deltaTime to time_update and wraps the sum in needless double parentheses. Once time_update reaches 0.02f, it subtracts 0.02f the same way, so the leftover time carries into the next frame. It then reads the transform position, copies this.defaultZ into a local z, assigns that to position.z and writes the position back. None of this is wrong. It is just noisy.

I'll switch the accumulate and subtract to compound assignment and set position.z straight from this.defaultZ. Each rewrite is the same operation on the same float field, so the threshold check and the carry-over are untouched. I'm leaving the existing comments as they are, including the one saying nothing sets defaultZ, and I'm not touching the step and gravity logic. A test, if one is added, should check that accumulation across frames and the leftover after crossing 0.02f match the current behaviour, and that z still follows defaultZ.